Check_For_Edit makes every caller pass all ten arguments, even when it only needs the table, id and NewEdit. Callers that have no begin flag, date, tag, edit-day limit, send flag or part name should be able to leave them out. A call with no date should be checked as of today.

Today Check_For_Edit in MdlConnection declares IsBegin, SDate, Tag, EditDay, IsSend, PartName and IsPartName as required. So any call that only cares about TableName, Id and NewEdit has to make up values for the rest. DataUpDate and History_Check are getting optional trailing parameters in the same way. I want this function to match, so short calls compile against all three. I am making the trailing seven parameters Optional, with neutral defaults: False for the flags, empty strings, 0 for EditDay and Nothing for SDate.

A Date cannot default to Now, because the default has to be a constant. So SDate defaults to Nothing and, at the top, I replace it with Now.Date. That matches what callers that do pass a date probably pass. One edge case: a caller that passes Nothing or the minimum date on purpose is now treated as today. I still need to look for any caller that relies on that. A test should pin down that a call with only three arguments gives the same result as one passing today's date and the neutral values explicitly.